This file probably no longer compiles after the project's references and imports were reorganized: names such as DeliveryStatus, ReserveStatus, OrderTypeFillRequirements and IOperationService are ambiguous, and the OrderStatus reference in the bill-reprint permission message does not resolve. It needs to build again with unchanged behaviour and unchanged error-message text.

The file sits inside namespace IxteMex.Api.V4. The V4 API types it needs live behind the IxteMexApiV4 extern alias, while the Brarovo.CashServer.Services.Data types are imported separately. Bare names that exist on both sides, such as DeliveryStatus, ReserveStatus and OrderTypeFillRequirements, are probably now ambiguous wherever this file uses them. The relative Data.Orders.OrderStatus.Bill in the PermissionDeniedException message, thrown when the order is in OrderStatus.BILL and the user lacks CAN_PRINT_BILL_AGAIN, no longer binds reliably. I could drop the conflicting using directives, but that would push qualification onto every use site in the file.

Instead I am adding file-level aliases for those three names that point at Brarovo.CashServer.Services.Data. I also alias IOperationService inside the namespace body to the IxteMexApiV4 interface, the same way the other OperationService files do. I am writing the status reference in the message with the full IxteMexApiV4:: path. The check itself and the message format stay as they are. The main test is that the project builds. A test that triggers this exception should still see Bill and CAN_PRINT_BILL_AGAIN in the message. Other partial files probably need the same alias treatment, and that still needs a look.